The sales margins screen is an empty shell today: the form opens but cannot produce anything. Users need it to print the sales margins report. That report lists each sales document line between two dates with its sale, cost and margin by family, subfamily and seller. Users also need to choose whether the margin percentage is computed over cost or over sales.

Right now FrmMargenVentas is a bare class with no members, so the menu can open it but nothing happens. The report it should drive is VenMargenesVenta. That report takes a start date, an end date and a Calculo value, where 0 means cost and 1 means sales. The sibling price-list form follows a pattern I want to copy: load the report through FrmMenuPrincipal.CargarInforme, stop if that returns Nothing, set the parameters, hand off to MostrarInforme with the form's Text, and show any exception through Alerta_Msgbox.

On load I'll default the range to the first of the current month through today. The combo gets "Costo" then "Ventas", in that order, so that SelectedIndex lines up with the report's Calculo values. Sales is preselected as the default. I pass dates with .Date to drop any time part. I'm not checking that the start date comes before the end date; an inverted range probably just returns no rows. A test should pin down that the index-to-Calculo mapping stays 0 for cost and 1 for sales. It should also check that a missing report exits quietly.